The video buttons on the daily rewards wheel and on the chest claim screen have no behaviour of their own. The ads tests only simulate a watched video with a generic helper, so nobody checks that pressing the button opens the wheel's Loading overlay, plays the video and records the right reward id (4 for the wheel, 7 for the chest). The chest claim also crashes on translated labels such as "2小时". Both buttons should work end to end, in every language.

Today the ads tests call Watch(4) or Watch(7). That helper probably sets the reward id and triggers the rewarded flow directly, so it never goes through the popup's own button. BuildWheel also creates the popup's Loading node active. The tests that then assert Loading is inactive after a failed or completed video cannot tell whether the overlay was ever opened by the button. I want each component to own its video button. The wheel's handler should open Loading, show the video and set RewardedVideoAwards to 4, and the chest's handler should show the video and set it to 7. Both should act only when the rewarded video is ready, so a press with no ad loaded changes nothing.

In this file, BuildWheel should build Loading inactive, which matches the real closed state. The failure test should press the wheel's button and assert Loading is active straight away. It should then advance a frame, because the AMR fake probably reports the failure asynchronously. After that it should check that rewardedStatus is Fail, that no award id remains, and that Loading is closed again. The success test should press the button, run a frame and expect Loading closed with no exceptions. The chest test should go through the gift's own button before advancing time.

Separately, ChestGift reads the slot count by stripping "+" and splitting on a space. "2小时" has no space, so int.Parse throws. Taking the leading number after an optional "+" handles any language. The chest map test should gain a Chinese case, with language and label passed through the Chest builder.